The comparison screen in ZvitDocFlowGUI.Comparison fails when a grid row has no value in the CNTACTUAL column. The row comes through as a database null and the conversion throws. Such rows should be handled as not matching so processing continues. Separately, each by-date ERAN query must report only its own card code, never a code left over from an earlier query.

In the row loop, ANSWERCODE is already guarded against null and DBNull before Convert.ToInt64. CNTACTUAL is passed straight to Convert.ToBoolean. Convert.ToBoolean of DBNull.Value throws an InvalidCastException, while a plain null gives false. So a row whose CNTACTUAL cell came from a database null breaks the whole pass. I am adding a DBNull check that makes cntactual false in that case. That is the conservative meaning: counts that are not known to match are not skipped. I could copy the two-line ANSWERCODE pattern, but a short-circuit expression fits on the one line and keeps the assignment intact.

In the byDateList loop, cardCode is set only when CreateERANQuery returns a document. When it returns null, cardCode keeps the value from the previous date or from the by-list query, and later code probably treats that as this date's result. Resetting it to 0 at the top of each iteration fixes that. A test should cover two things: a row with a DBNull CNTACTUAL value, and a date whose query returns null coming after one that succeeded, which should yield card code 0.